Code 128 barcodes with extended characters (the FNC4 range) sometimes encode wrongly. While characters are being emitted in extended mode, the encoder may still choose a one-character Shift between sets A and B. The output should decode back to the original data.

Right now, when the current set is B and the next character needs set A, the encoder chooses a Shift whenever the character after it is a control character. The mirror case works the same way: in set A, it shifts when the following character is lower case. Neither check looks at `extended`, the counter that tracks whether we are in the middle of an extended-character run. Inside such a run, a Shift combined with the FNC4 handling probably produces a symbol that a scanner reads differently from what we meant. The fix is to choose Shift only when `extended == 0`. Otherwise the code falls through to the normal full switch to StartA or StartB.

I prefer this guard to reworking the extended logic, because the full code-set change already behaves correctly in every case. The only cost is one extra codeword in rare inputs. The DataMatrix encoder has the same two conditions keyed on `extendedCount`, so it gets the matching guard. Tests should encode mixed B/A/B and A/B/A sequences both inside and outside an extended run. They should check that Shift still appears when not extended, that a full switch appears when extended, and that decoding round-trips.